Two gameplay bugs need fixing. First, the paddle bounce only works when the paddle sits near the middle of the screen: once the paddle moves off-centre, the ball's bounce direction no longer depends on which half of the paddle it hits. Second, depending on which object starts first, a level can show the wrong block total. Both should behave correctly no matter where the paddle is or what order objects start in.

In the ball's paddle collision, paddleX is half the paddle's x scale, but it is compared against the ball's absolute x position. The right-half check tests the ball from the paddle centre up to paddleX, and the left-half check tests it from paddleX up to the full scale. Both ranges are absolute, so with the paddle off-centre the ball often lands in neither range and the bounce flags stay as they were. I'll make both ranges relative to the paddle's position. The right half is centre to centre + paddleX, and the left half is centre − paddleX up to, but not including, the centre. That way the halves meet at the centre without overlapping.

Separately, Controller_player resets blocks_counter and score in Start. If the block generator's Start runs first, its counts get zeroed. Moving the reset to Awake makes it run before any Start. The tests should do three things. Reorder the generator ahead of the paddle and check that the score line still reads "0/" plus the block count. Put the paddle at x 9 and drop the ball at 10 and at 8, checking top_right and top_left respectively. Then update the flag reset in the later score check to match.